The member design code references enum members that no longer match the shared Lormenix design types. `AxisOrientation` now uses `Undefined` rather than `None`, and `FastenerPattern` uses `Aligned` rather than `Regular`. This file needs to build against the current definitions so that the axial slenderness check and the ply-to-ply connector results keep behaving as they do now.

The axial slenderness path starts the ratio as NaN and computes it only when `productProperties.AxisDesignValues` is not the "no axis" value. The comment says NaN then carries through FcE and Cp. The ply-to-ply connector method builds `ConnectionResults` with a rows count, a spacing from `(int)(fastenersPerFoot * 12f)` in inches, and a fastener pattern. The enum members it names are `AxisOrientation.None` and `FastenerPattern.Regular`, and those are no longer what the types use. I'm renaming to `Undefined` and `Aligned` as the sentinel and pattern with the same meaning. I'm not adding something like a null check or a default pattern, so the logic stays exactly as it is.

Similar renames run through the other files: the KZc size factor check against `Undefined`, and `DesignNoteMessageType.Warning`/`Info`. Every remaining use of the old names needs finding and updating. A test should check that a product with undefined axis design values still gives NaN slenderness. It should also check that the connector result reports the aligned pattern with inch spacing.